The circle board's rotation is reset to an all-zero quaternion during setup and again before each spin. That value is not a valid unit rotation, so the wheel's starting orientation is undefined. The wheel should start upright every time so spins behave predictably.

In Sc_RandomCircleBoard, circleBoard.transform.rotation is set to new Quaternion(0,0,0,0) in two places. The first is in the reset block that also sets nTargetBoardIndex and nNonTargetBoardIndex to -1. The second is right after sceneState returns to SceneState.Normal, just before the isSame check. The existing comment even admits that an all-zero quaternion is not a unit rotation. A zero-length quaternion has no meaning as an orientation, and the engine probably either normalizes it or produces a degenerate rotation. Either way, "reset the wheel" depends on undefined behaviour instead of on an explicit upright pose.

I plan to assign Quaternion.identity at both sites and rewrite the comment to state the intent. Identity is the upright, no-rotation state, which is almost certainly what the zero value was meant to give. Nothing else in the file needs to change. A test should check that after setup and after the state returns to Normal, the board's rotation equals identity, and that the spin logic that follows still works from that start.